Creating a user group whose name is already in use gives different errors depending on letter case. An exact duplicate shows "Name of group is already taken", but "admin" against an existing "Admin" shows whatever the group itself reports. Any taken name, in any case, should get the same clear message so users see one consistent rule.

After the dialog closes, the create command first checks `Authority.GetGroups()` for a group whose `Name` equals `input.GroupName` exactly. That check is case-sensitive, so it catches only exact duplicates. Names that differ only in case, and names taken by a user, get past it and reach `new Group(0, input.GroupName)`. The group refuses them with an `ArgumentException`, and the command shows that exception's own `ex.Message`. The group already enforces the full rule, so the pre-check only duplicates part of it, and that partial duplicate is why the messages split.

I'm dropping the pre-check and relying on the group alone: one try around `SaveUserGroup`, with the catch showing the fixed "Can't create group. Name of group is already taken" text. That keeps a single source of truth instead of also making the local comparison case-insensitive and adding a user-name lookup here. The catch no longer uses the exception text. Any other `ArgumentException` thrown on this path would now show the same wording, so what `Group` and `SaveUserGroup` can throw still needs a look.

Tests should pin down three things. An exact duplicate and a case-only duplicate both produce the fixed message. A name already used by a user is refused the same way. The list still reloads whether the dialog is confirmed or cancelled.